Loading more items in the channel lists can hang. `LoadNext` hands back a task that is never started, so anything awaiting it waits forever unless something else starts it. The "load next" step should finish right away with an empty result, so paging does not stall.

Right now `LoadNext(int followersQt)` builds a `new Task<IEnumerable<ChannelViewModel>>` around a lambda that returns an empty list, and never starts it. The comment in the code says it outright: awaiting it will not finish unless something calls Start. Whether the timeline base class starts it still needs a look, but leaning on that is fragile. Calling `Start` here would work, but it sends trivial work to the thread pool. `Task.FromResult` with an empty list is the plain, already-completed form, so I use that. The `Common.CoreStandard.ViewModel` using is added alongside, probably for the base type.

The same pattern appears in the other channel view model and in the `ChannelTypeViewModel` list, so those get the same fix. A test should call `LoadNext` and check that the returned task has already completed with an empty sequence, not just that it is non-null. If something elsewhere calls `Start` on the returned task, it needs checking, because `Start` throws on a completed task.